The stage-two session tests do not cover two loops players rely on. Nothing checks that killing stage-one monsters drops gold the unit actually collects. Nothing checks that shooting an item box opens it, drops an item, and lets the unit pick that item up. Both should be tested in play, so a regression in drops or pickups fails the suite rather than turning up in a release.

The GameSession stage-two tests cover pausing and the skill volley but never look at drops. For gold, the simplest check is to read inGame.originGold and then let the stage run with play() until it rises, giving it up to 30 seconds. It does not matter which monster dies or how its gold reaches the unit, only that the total goes up. That makes it a broad end-to-end check rather than one tied to spawn timing.

Item boxes are harder, because waiting for one to spawn on its own is slow and flaky. I plan to call E_StageMgr.gStageMgr.onStartBoxObject() directly and step one frame. Then I find the live E_Object whose isItemsBox is set and isDeath is not, and move it to three units above the unit so it sits in the unit's line of fire. The test waits until some item object with a nonzero vObjects.idx exists, then waits until inGame.getDestoryItems.count grows past its starting value. Finally it asserts that the newest picked-up entry's typeIdx is one of 3 through 8. Those are the item kinds a box may hold, and the check makes sure a box never drops another box. The assumption that an item falls onto the unit still needs a look, because the unit must stay under the drop. The helper split into openGameStart and pressGameStart in the shared fixture is unrelated to these tests.